The platform sizing and the "landed flat" check take roundabout routes: the score goes through a general-purpose conversion before the width and height are computed, and the cube's z rotation is turned into text and parsed back every fixed step. I want plain numeric arithmetic here, with the same platform sizes and the same landing behaviour.

Right now the platform width is 3 times (1 − score/50) and the height is −1 − score/15, clamped at −3, but both pass `score` through `System.Convert.ToDouble` first. The rotation check reads `localRotation.eulerAngles.z`, formats it with `ToString`, parses it back with `Convert.ToDouble`, casts to float, and only then calls `Mathf.Round` and tests `% 90 == 0`. This runs on every fixed step while the velocities match and `StartPosNew` is set. It allocates a string each time. It also ties a numeric check to text formatting and parsing, which is fragile and hard to read.

I'll divide by a floating literal, `50.0` for the width and `15f` for the height, so the division can't be integer division even if `score` is probably an int. I'll round the z angle directly and drop the temporary `rotation` and `v` locals. The height now stays in float rather than going through double, and the angle is no longer limited by how `ToString` formats it. Either can differ only in the last bits, so it shouldn't matter unless a value lands right on a .5 rounding edge. I'm leaving the velocity string comparison alone, since its loose matching is deliberate. Tests should pin the width and height at scores 0 and 30 (1.2 and −3), the clamp above 30, and landing detection for z near 0, 90 and just off a multiple of 90.